In PopupManager, the checks on Global.LevelType compare against bare numbers (2 and 0). Readers cannot tell which level mode each number means, and a change to the mode values could silently break these popups. The comparisons should state the intended modes by name.

Two spots in PopupManager branch on Global.LevelType using magic numbers. One is the popup that sets txt_PopupTitle and txt_Description from Global.Strings, and it tests LevelType < 2. The other is the area-lock text setup, and it tests LevelType == 0 before setting AreaLockStrings[4]. The named level-type constants on MAIN probably already exist for this purpose. If so, MAIN.MAPEDITOR presumably equals 2 and MAIN.ADVENTURE equals 0. Before swapping them in, I still need to confirm those values in MAIN, because any mismatch would change which branch runs.

I keep the operators exactly as they are: the less-than stays a less-than, and the equality stays an equality. That makes the change purely a readability fix with no change in behaviour. The less-than check depends on the level-type values being ordered so that everything below the map editor counts as a normal level, so that ordering is worth confirming. A test should show that both popups pick the same strings for every level type as before.